On displays narrower than 16:9, the ending screen works out a taller letterboxed height but never switches the display to it. The game should run fullscreen at that computed resolution, as the other mode screens should, so the picture fills the screen with correct aspect and bars.

In EndingScript's fullscreen branches, when the monitor is taller than the project's aspect, the code computes a height from prj_sizex scaled by Screen.currentResolution.height over width. It uses that only to derive winaspy, the vertical offset. The display itself is never set to prj_sizex by that height, so the offset is computed against a resolution that isn't actually active. I'll call Screen.SetResolution(prj_sizex, (int)rec, true) before computing winaspy in both branches where this pattern appears. This is more direct than reworking the offset math to match whatever resolution is current.

The truncating cast can drop a fraction of a pixel, while winaspy still uses the float rec. That small mismatch is probably acceptable. The else branches, for wider screens, stay as they are. The same fix belongs in SceneModeScript, CGModeScript, SoundModeScript and EndingScriptasd, which share the code. A test should check that a 4:3 or 16:10 monitor ends up fullscreen at prj_sizex by the computed height, with winaspy centering the content.